In the assay teach-in channel page, the channel property grid's name column is often sized wrong. The splitter should fit the longest display name whenever the page appears. That way channel property names are readable and not cut off or left with too much empty space.

Right now UpdateView sets the grid's SelectedObject, expands all items, and then calls SVPropertyGridHelper.MoveSplitterToLongestDisplayName with 30. UpdateView probably often runs while the control is still hidden or not yet laid out in the wizard's page panel. The wizard host now lays out its page panel in OnLayout, so the page's real size may only be known later. A splitter measured against a grid with no real size probably ends up in the wrong place. So I want to measure when the control becomes visible.

I'll move the splitter call into an OnVisibleChanged override. It runs only when Visible is true and _settings is not null. The null check covers the case where the page is shown before any settings are loaded, because then the grid has nothing to measure. UpdateView keeps setting the object and expanding items. I'm not sure a change made while the page is already visible still gets re-measured, so that needs a look. A test should show the page with settings loaded and check that the splitter clears the longest name.